In the alarm-only view, when a sensor stops answering, the error handling marks the list row at that sensor's device index. That row may belong to another sensor or may not exist, which can break reading. A failing sensor should mark only its own row, or nothing, and reading should continue.

When reading a device fails, the Catch block in FormMain marks lvwMain.Items(turnNO) red and sets its temperature cell to "-". This assumes rows sit in the same order as arrDevice, which is only true in the normal view. In the alarm-only view, the list holds just the alarming sensors. A failing device with no row, like C in the test, indexes past the end. That probably throws from inside the Catch, so reading of the following sensors stops. If the index does land on a row, it marks some other sensor's row as failed.

I'll find the row by address, the same way the success path does: compare SubItems(1) with DeviceAddress.Substring(2, 12). I won't keep the index, because the view doesn't guarantee it. If no row matches, nothing is marked. The test should make C go silent while A and B are listed, then check on the next tick that A shows 06.00 and B 40.00.